The download-data form builds the path to the masters database by joining the program folder to the file name with a hard-coded backslash. That separator is wrong on any platform that does not use backslashes, so the database is not found there. The form should locate the file beside the program with the platform's own separator, as the rest of the local-database code now does.

In frmDownLoadData, when mobjSQLLiteCon is Nothing, the code creates a new SQLiteConnection. It sets its Data Source to Application.StartupPath, a literal "\", and then DATABASE_MASTERS & ".db", followed by ";New=False;Synchronous=False", and opens it. The literal backslash is the only platform-specific part. The file-existence checks in modMDI are being moved to IO.Path.Combine, and the new LocalDbUtility and Screen code also builds its paths that way. If this form keeps a hard-coded "\", it would look for a different file than the one those checks confirmed.

I use IO.Path.DirectorySeparatorChar instead of rewriting the connection around Path.Combine or LocalDbUtility.OpenDatabase. That keeps the connection string, its options and the lifetime of this connection unchanged. It is the smallest edit that gives the same resolved path as the Path.Combine checks. The existing behaviour is kept on Windows, where DirectorySeparatorChar is a backslash. Moving this to LocalDbUtility.OpenDatabase would also honour its DatabaseFolder setting, which this form currently ignores. That is probably worth a separate look. A test should pin down that the connection string's Data Source equals Path.Combine(StartupPath, DATABASE_MASTERS & ".db").